Code that branches on the current operating system reads the Windows check through a property whose name is an unreadable string of underscores and x's, and the macOS check the same way. This makes platform-specific behavior hard to find and review, for example button styling in this settings panel. Call sites should read plainly as a Windows check or a Mac check.

In this panel the add and reset buttons are only passed to an owner method when a platform property reports Windows. That property is called __x_x_x__xx_xxx_xx_xxxx_ on the ____x__xxxxxxx__xxxx_ class, and nothing at the call site says it means Windows. The same check is used across the desktop code. It picks the version mode string, the line ending for tree text, a width tweak for a title label and one for a filter checkbox, and whether to drop the main menu. A sibling property, _xxxx_x__x__xxxxx__x_xx, is the Mac check, and it has the same problem.

I am renaming these members to IsWindows and IsMac rather than adding wrapper aliases. Aliases would leave two names for each check and callers would keep using the old ones. This is a pure rename, so behavior must not change. I still have to update every reference, including the fully qualified WelreLio.-prefixed forms and combined conditions such as the Mac plus OSVersion.Major >= 14 default-button case. After that, a build with no missing-member errors is the main check, and it is probably worth searching for any leftover references to the old names.